Parts of the social test class pin the wrong things. The score-posting test runs each score in its own fresh host, so it never checks that what reaches Facebook is the best score and the best level reached so far, rather than whatever was posted last. Two theories carry cases that do not fit what their names say they test. The model round-trip test relies on whatever state earlier tests leave behind. I want these tests to describe the intended behaviour and to pass in any order. Tidy-ups of the same kind are happening across the rest of the suite.

Today PostScorePacksTheLevelAboveA25BitScore is a theory with two independent cases: 1000 at level 3, and 40000000 at level 1. Each case calls TestHost.Fresh(), so only a single post happens per host. That is enough to check the packing, with the level shifted left by 25 and the score capped at 0x01FFFFFF. It cannot show that the controller keeps the best values across posts. For that, one host has to see two posts in order, so I am turning it into a single fact. It first posts 40000000 at level 1 and expects (1 << 25) | 0x01FFFFFF. It then posts 1000 at level 3 and expects (3 << 25) | 0x01FFFFFF. The lower score must not replace the capped best, while the higher level must come through. That one sequence covers the cap, the shift, and keeping the best of each field separately.

The parse theory is named for returning an error code for each missing part. Its last case is a well-formed answer that parses to (3 << 25) | 1000, which is a success path and not a missing part, so I am taking it out of that theory. The same goes for the (0, 1, 1, 1) case in IncrementalAchievementsAreCappedAtTheirTotal: nothing there reaches the total, so it does not test capping. The cases that remain, 18+5 and 20+1, do.

TheModelsReadBackWhatTheyWrite is the only test here that never resets the host. Its round trips through UserTitleInfo probably go through shared engine state, so the result depends on which test ran before it. Adding TestHost.Fresh() at the start isolates it, the same way the track tests that lack it are being isolated.